Several methods wrap their bodies in try/catch or try/finally blocks, but the code inside those blocks still sits at the same indentation as the try keyword. In the cover-definition CSV loading, for example, the nested ifs and loops inside the try are hard to follow, and it is easy to misread which closing brace ends which block. We want these try bodies indented consistently with the rest of the codebase so the nesting reads correctly. Behaviour must not change at all.

The try block in the cover-definition loading holds all the logic. When IsCoverDefMethodCsvFile is set, it takes the path from ViewParam.ComputeCoverOptions.CoverFilePath. If the file is not on disk, it falls back to LoadFileFromStore. If a non-empty path results, it builds ComputeCoverDataTable from the first line as column headers and loads at most 100 following rows with LoadDataRow. That body starts at the same column as try itself. It looks like the try was wrapped around existing code without re-indenting it. The result is a run of closing braces at the end where two braces share a column even though they close different blocks, which is exactly where someone editing this later would slip.

I am only going to shift the body one level inward and leave every statement, condition and the catch handler as they are. I could also pull the CSV parsing out into its own method, which the code's shape invites. But that would mix a structural change into what should be a whitespace-only review, so I am leaving it for another time. The same pattern shows up in the file-removal handler in project setup, in the pull-and-configure flow around fileSync.PullAsync, in the coordinate-system creation, and in the refresh-login continuation. I am fixing those the same way so the cleanup is consistent.

The one thing to get right is brace balance. Each closing brace has to move with its block so the try still closes right before catch. Nothing here needs a new test. A whitespace-insensitive comparison should show no changes, the build should stay clean, and existing tests for the CSV preview should pass unchanged.